When an AutoPilot run is given a value for one report option and the workbook has more than one option, the options do not each keep their own value. The option named on the command line should take the given value, and every other option should keep its default from the Options sheet. Reports with several options need this to produce correct output. Formulas that read any of the options should then see those values in the saved report.

Today the run reads the input workbook and calls CreateApplication with only the workbook bytes. The report-option-ids argument of NimbusApplicationArgs is passed as null, and ConvertReport is then called once. The engine matches option values by id. With no ids supplied, the options probably cannot be told apart. The existing test has a single option, Rate, so it never shows this. A second option such as Region, with its own default, can end up wrong once Rate is given.

The fix is to give each option its own id. The number of ids has to match the number of options, and that number is only known from the workbook. So I do a first ConvertReport to count ReportOptions, then create the application again with that many fresh Guids and convert for real. CreateApplication gains an optional Guid array that defaults to null and is passed through to NimbusApplicationArgs. The error check still applies to the second conversion only. Reading the bytes once and reusing them avoids a second file read. The cost is converting twice. A workbook with no options yields an empty array instead of null, and I should check the engine accepts that.

The test needs a second option row, Region, with the default "North". It also needs a formula in Sales D2 that joins Options!C3 with C2. After the run, the output must show Options C2 as 3 (the given value) and Options C3 still "North". Sales C2 must be 15, and D2 must be "North15". The log check stays as it is.